Calibration curves for film dosimetry fail or behave wrongly on each colour channel. The per-channel quadratic maps dose to colour, but its domain is being set from the spread of the channel's colour values, clipped to 0–1. Doses are not confined to that interval, so for ordinary calibration data the curve is sampled over the wrong interval. The inverse built from it, colour to dose, then comes out wrong or fails outright. The red, green and blue fits should each cover the actual dose span of the calibration points, so the inverse curves are valid.

In the calibration fitting block, each channel builds a Polynomial of degree 2 with CalibrationPoints[Target] (dose) as input and the channel's values as output. Before InverseFunction is called, its Range is set from Stats for that colour channel, widened by 5% and restricted to RangeScalar.Zero2One. The existing comment says InverseFunction samples that Range to build the inverse's range. So the forward polynomial is being evaluated over an interval in colour space, when its argument is dose. With doses outside 0–1, the sampled points barely touch the data, and the inverse range is derived from the wrong place.

The fix is to take the Range from Stats[CalibrationPointIndices.Target], which is the dose statistics, and keep the same 5% relative widening. The clamp also has to change. Dose can be well above one but never negative, so Zero2PosInf is the right restriction, not Zero2One. I could instead drop the restriction entirely. But widening a range that starts near zero could push it negative, and a negative dose is meaningless and could mislead the inverse search. I am not changing InverseFunction itself, since it already samples whatever Range it is given and checks against the raw points. The comment above the red fit needs "colour statistics" changed to "dose statistics". The same correction applies identically to f2, f4 and f6.

Edge cases: a calibration set whose minimum dose is zero should still yield a range starting at zero after widening. A dataset with a single dose value probably gives a degenerate range, and it is worth checking what WidenRelative does there. A test should fit known quadratic data with doses spanning, say, several units. It should assert that each forward polynomial's Range matches the widened dose span, and that the inverse round-trips the calibration colours back to their doses within tolerance.